The kiosk screen needs weather forecasts, hourly and daily, that survive an app restart. Today nothing stores forecast data locally, so the kiosk has nothing to show until a fresh fetch succeeds, and it has nothing at all when the device is offline. The wanted outcome is for the kiosk to read the last saved hourly and daily forecasts from the app's local database. A refresh should replace the old forecasts in full and leave no stale rows behind.

VelraNiaDatabase wraps a synchronous SQLite connection behind a Locker object. It creates its tables in the constructor path with a series of CreateTable calls, and it exposes data through IVelraNiaDatabase. The kiosk weather types HourlyForecastData and DailyForecastData have no tables, and nothing lets the kiosk code persist or read them. I'll register both tables next to the existing CreateTable calls so they exist on first open.

I won't grow IVelraNiaDatabase. Instead the class will implement the kiosk's own IKioskDataAccess explicitly. That keeps the kiosk service depending on a narrow contract and keeps the weather methods off the general interface. The interface is asynchronous while the connection is synchronous, so each method wraps its work in Task.Run and takes Locker inside. That matches how the other members serialise access to the connection. The reads are straightforward full-table ToList calls.

The reset deletes all hourly and daily rows and then InsertAll's the new sets. Everything happens under one lock, so a concurrent read can't see the tables half-cleared. It isn't wrapped in a SQLite transaction, though. If an insert throws after the deletes, the tables stay empty or partly filled, and I should consider RunInTransaction. The weather models probably need primary keys or attributes suited to InsertAll, which still needs a look. A test should check three things: a reset followed by both reads returns exactly the new rows, a second reset removes the first set, and empty inputs leave both tables empty.